The order-building and state-resolution code for master orders does not compile. It refers to enum members and a type path that the rest of the solution does not define. Reply flags, commodity category, market type, symbol-setting keys and the auto-market-order mode all use the wrong names. I want this code to use the vocabulary the project actually has, and to keep its behaviour: option limit orders still split in batches of 5, month and strike-price settings still resolve, and broker replies still move master orders to the correct states. Until then the whole project cannot be built.

This code builds per-symbol orders from a template and then works out a new master-order state from each broker reply flag. Throughout, it uses names that the shared types do not provide. Examples are `CommodityCategory.Unknown`, `MarketType.Option`, `SymbolSettingType.ContractYearMonth` and `StrikePriceModelKey`, `OrderReplyFlag.Accept`, `Reject`, `Delete` and `Change`, and `EAutoMarketOrderMode.FollowTimeInForce`. The `Setting` field is also declared as `PELRATOR.SettingList.Setting`. The neighbouring code is being moved to the real vocabulary: `MarketType.TwFut`, `FrFut` and `TwStk`, `OrderSide.Unknow`, `TimeInForce.FOK`. So the fix is to bring this code into line with that vocabulary, not to add aliases to the enums.

Most of it is a direct rename. The category becomes `CommodityCategory.Unknow`. The symbol-setting switch cases become `SwitchMonth` and `StrikePrice`. Their bodies already call `TryGetSwitchMonthModeYM` and read a strike mode, so the meaning is unchanged. The auto-market mode that sends a lone symbol back to `PreOrder` is `TurnMarket`. I am shortening the field type to `SettingList.Setting` because we are already inside `Core.PELRATOR`, so the extra qualifier adds nothing.

The option check needs more care than a rename. The Limit-order default of splitting in batches of 5 currently tests `symbol.Market == MarketType.Option`. The market enum has no option member: Taiwan options are `TwFut` symbols whose `Cate` is Option. Checking `Market == TwFut` would also catch futures and split their limit orders, which is wrong. So I test `symbol.Cate == CommodityCategory.Option` instead. One thing to confirm: the `Symbol` is constructed with `CommodityCategory.Unknow`. I need to check that `Cate` is worked out from the symbol name or market somewhere before this check runs. If it is not, the option default would silently stop applying.

The reply flags change behaviour a little. `Accept` maps to `SendOK` in the Sending, Cancelling, Modify_Cancelling and AutoSwitching branches, and each branch still returns the same state it did before. On the non-merged path, `Reject` becomes `OrderFail`. `SystemDelete` stays alongside it, and the partial-fill guard that stops a Rejected result still applies. On the merged path the terminal set was Delete, Change, Reject and SystemDelete. It becomes `CancelOK`, `OrderFail` and `SystemDelete`. As far as I can tell the flag enum probably has no separate change-confirmation member. A modify here runs through the Modify_Cancelling state as a cancel, so `CancelOK` covers what `Delete` and `Change` did. I want to check the enum once more so I do not drop a real flag.

The quantity-based resolution after these checks stays as it is. The documented example must still hold: quantity 10, 4 dealt and 6 cancelled gives DealAll, not Canceled. The `!IsGroupSymbol && !IsAccountGroup` conditions on the `PreOrder` return are also unchanged. Other files need the same treatment: the account and broker setup, the inventory switching, and the inventory status are all being moved to these names. Anything else that still uses the old member names will show up as a build error.

Tests should cover the following:
- Sending plus `SendOK` gives SendOK.
- Cancelling, Modify_Cancelling and AutoSwitching stay unchanged on `SendOK`.
- A non-merged `OrderFail` with no fills gives Rejected, and with a partial fill it falls through to quantity resolution.
- On a merged order, `CancelOK` with 10 ordered and 4 dealt gives DealAll.
- `TurnMarket` on a single, non-group symbol returns PreOrder.
- A Limit order on an option-category symbol with no split size gets batches of 5, and a Limit order on a future does not.
- Both `SwitchMonth` and `StrikePrice` settings produce the expected symbol name.